The pizza shop's admin side and its checkout are too loose. Anyone who is not logged in can open the admin, item and revenue pages and add, change or delete pizzas. The pizza form accepts any file under the name the browser sends, and a non-numeric price makes it fail. At checkout, the order's total is taken from a value the browser posts back, so the revenue list does not necessarily match the cart. Only the stored admin should reach the management pages. Pictures should be limited to image types. The total recorded with an order should come from the pizzas actually in the cart.

Today `ItemsController` and `RevenueController` carry no authorization, so an anonymous client can post to `AddPizza1` and read `/Revenue/Index`. `AddPizza1` calls `int.Parse` on the price and saves the upload under `Path.GetFileName` of whatever name was posted. `MakeBill` renders a form with a `TotalBill` field, and `SaveOrder` does `int.Parse(Request["TotalBill"])`, so the recorded total is whatever comes back in that field. `MakeBill` also calls `Session["tough"].ToString()`, which fails when nothing has been added to the cart yet.

I'll put `[Authorize]` on both controllers and mark the customer paths with `AllowAnonymous`: `saveItems`, `data`, `MakeBill` and `SaveOrder`. The admin controller probably needs the same treatment, and the forms-auth login redirect needs a look so anonymous visitors land on the Admin Login page. `AddPizza1` will use `TryParse` for the price and check the extension against .jpg, .jpeg, .png and .gif. It will store the file under a fresh Guid name, which also stops two uploads with the same name from overwriting each other. `MakeBill` will sum the prices into `Session["bill"]`, and `SaveOrder` will read that total instead of a posted field. The bill view then shows "Total: Rs. …" in place of the `TotalBill` input, so that view has to change too. If no bill is in the session, `SaveOrder` stores null, and I need to confirm that `Revenue.TotalBill` accepts that. `specificData` should skip ids that are not numbers or have no matching item instead of throwing or adding nulls.

The tests move to a logged-in helper client for admin work. The login test should confirm that an anonymous client gets the login page and that its pizza never shows up in `data`. The cart test should see "Total: Rs. 0" for an empty cart and 900 for the two pizzas. The add test should check that a .txt upload is refused, and that the served picture sits under a generated .png name and holds the uploaded bytes.